The writer loop and the mod startup code carry step-numbering prefixes in their comments, such as "A./B./C." and "2./3./4.", plus "LAYER 1/2" labels. They read like scaffolding, and the sequence is already incomplete. Strip these labels so the comments simply describe each step, with no behaviour change.

In the logger's writer loop, the comments "A. Lock and Wait", "B. Batch Dequeue" and "C. Write (Disk I/O)" mark phases that the code already makes obvious. The loop takes _lock and waits with a timeout, returns when _running is false and _logQueue is empty, drains the queue into batch, then writes outside the lock. The letters add nothing. The mod startup has the same problem: "2./3./4." has no "1." nearby, and the "LAYER 1/2" summaries are just as dated. The lettering in this file is probably meant to match that numbering, so I'm dropping the prefixes from both places together.

I'll keep each label's descriptive text and leave the longer explanatory comments as they are, since those carry the real rationale, like running Initialize before any Log call. This touches only comments, so behaviour, locking and the shutdown drain stay exactly the same. A test isn't really meaningful here beyond a successful build.